The key and focus handling in the date/time visual elements and the Windows-control elements compares status and function codes against members of `Visuelembase.Cv` with names like `aay`, `aaz`, `abd`, `aam` and `aat`. Nobody can tell which value means "handled", "leave the element" or "forward move" without looking the numbers up. This makes the navigation code hard to review and easy to get wrong. The codes should be referred to by readable names that say what they are. Every element's behaviour must stay exactly the same: the same return values, focus moves and redraws.

In this method the element works out a `status` for each key event and returns it. It starts `status` at `Cv.aay`. When the child element `rlk.rlv` hands back `Cv.aaz`, it moves focus onto the arrow slot `rkv - 1` and turns the status into `Cv.abd`. It then branches on `acf`. `Cv.aam` or `Cv.aas` means a forward move, `Cv.aan` or `Cv.aaq` a backward move, and `Cv.aat` or `Cv.aar` the case that passes the event to `rlk.rlv` when `Rrf.rrg` is set. A forward move off the last slot, or a backward move off slot 0, calls `rpv(false)` and leaves with `Cv.aaz`. Any other `acf` also gives `Cv.aaz`. At the end, a status equal to `aay` or `abd` draws the focus frame and sets `uy.afq`.

The logic is fine. The trouble is that the three-letter names carry no meaning, so the reader has to keep a private table of what each one stands for. The comments already work around this by naming the codes by their short names again, which does not help. The same codes appear in the calendar navigation, in `Uqs`, and in the wincontrols elements. Whatever naming I choose has to be used the same way everywhere.

I plan to refer to the same values through `Visuelembase.Constants`. The return levels become `LevelZero` for `aay`, `LevelOne` for `aaz` and `LevelFive` for `abd`. The function codes become `StatusOne`, `StatusTwo`, `StatusFive`, `StatusSix`, `StatusSeven` and `StatusEight` for `aam`, `aan`, `aaq`, `aar`, `aas` and `aat`. I could give each file its own local aliases, but that would copy the table into many places and let the copies drift apart. I could also switch to an enum, but `status` and `acf` are compared and masked as plain `long` values, and an enum would mean casts at every comparison and at the `& 4294967295L` masks. Keeping them as members on the shared base type leaves every expression shaped as it is now and changes only the name on the right-hand side.

The main risk is mapping a name to the wrong value. The branches are sensitive. Swapping `LevelOne` and `LevelFive` would turn "leave the element" into "keep focus" and change whether the focus frame is drawn. Mixing up `StatusSix` and `StatusSeven` would send a key down the wrong branch. I have to check each mapping against the value it replaces, including the paired conditions such as `StatusOne || StatusSeven`. The `& 4294967295L` masks and the unusual non-short-circuit `|` in the final test should stay exactly as they are. The comments inside the method still use `aay`, `aaz` and `abd`, and probably need updating to the new names so they still match the code.

Beyond this file, the class behind `Visuelembase` has to offer these names with the same numeric values. The calendar `HandleNavigation`, `Uqs` and the wincontrols methods all need the same substitution. Other callers of `Cv` probably exist and still need a search. Until every reference is moved, `Cv` cannot be dropped.

A test should run key sequences through the date/time element and pin down the returned codes and focus slot. A forward move from no focus should land on the first enterable cell. Forward from slot `rkv - 1` should return the leave code with `rag.rlg` set to -1. Backward from slot 0 should do the same. The `aat`/`aar` path should turn a zero result from `rlk.rlv` into the "handled" code. An unknown `acf` should return the leave code. Each result should match what the code returns now.